SearchAllegedCriminalsAttachment takes a caller-supplied where-script and pastes it straight into the SQL text it runs. Callers can pass anything. The method should accept only a plain filter condition and refuse other input with an error, matching the other search and paging methods.

Today the method builds the query by concatenating ALL(sUploadTime, AllegedCriminalsFK, AttachmentType), a fragment from global::A.OTWB.B, the raw WhereAllegedCriminalsAttachmentScript, a second fragment, and iFilterValue formatted with InvariantCulture. Nothing checks the script, so whatever the caller sends becomes part of the statement. The same pattern runs across many model methods, and the shared CRUD.IsFilterCondition check is being added at the top of each of them. I call it here too, unqualified, since this method probably lives in the CRUD partial class, and throw "Invalid filter" before any query is built. Parameterising is not an option, because the script is a whole condition and not a value.

Edge cases need a look. An empty script may be a legitimate "no filter" input, so I have to confirm IsFilterCondition accepts empty strings, or existing callers will break. A test should pin down that an ordinary condition still returns rows, and that input which is not a bare condition throws before any database call.